The comment above `EnUso` in the warehouse class says it returns 0 when the warehouse has no movement yet. The function actually returns a Boolean, so the comment misleads anyone reading or calling it. The comment should state what the function really answers.

`EnUso` runs a single query that adds three counts for `_AlmacenID`: rows in Ajustes, rows in Compras, and rows in Traspasos where the warehouse is either `AlmacenID` or `AlmacenID2`. It returns True only when a row comes back and that sum is above zero. The comment above it talks about returning 0, which fits a count, not this Boolean. It also leaves out which tables are checked, and that matters to anyone deciding whether a warehouse can be deleted or edited.

I'm only rewording the comment. It will say the function is true when adjustments, purchases or transfers name the warehouse, and "transfers" covers both the origin and destination columns. The query and the return stay as they are. I could return the count instead so the old wording held, but callers probably treat the result as a Boolean, so the comment is what should change. Nothing new needs testing, since behaviour is unchanged.